When a permitted-ancillary entry in the Dop field has no '|' separator, building the XML in the xmlKP_v8 namespace fails with an index-out-of-range error, and no document is produced. Such entries should not abort generation. The entry should still be written as a permitted_ancillary element, with an empty permitted_use_text. This should match how the other generator versions are being made to handle the same input.

In both places in this file that build iBND2 permitted_ancillary nodes, each non-empty entry is split on '|'. The code then assigns par[1] to permitted_use_text with no length check. If an entry has no '|', Split returns a single element, so par[1] throws and the whole export fails. The later check on par[0] is fine, because Split always returns at least one element.

The fix is to guard the read: use par[1] when par.Length > 1, and otherwise fall back to String.Empty. I keep the existing element structure, so permitted_use_text is always appended, just empty for a bare entry. I prefer this to skipping the entry or throwing a friendlier error, because the rest of the entry, such as the code in par[0], is still useful. It also matches how the same Dop handling is being changed in the xmlKP_v7 and xmlKP_v4 generators. Both occurrences in this file need the same treatment.

Tests should cover four cases: an entry with no '|' gives an empty permitted_use_text and no exception, a normal "code|text" entry is unchanged, an entry with a trailing '|' still yields empty text, and an entry with several '|' still takes only the second segment.